ComposeFileName can be built with no OptionManager, and the constructor comment says that is allowed. GetAuthorID still calls the option manager directly, so with a null option it throws a NullReferenceException. It should instead fall back to the author ID derived from the user name.

The constructor stores whatever OptionManager it gets, and its comment admits it may be null. GetWorkTypeIDObject and GetFileName already check for that, but GetAuthorID calls optionManager.GetCfgWfAuthor unconditionally. Just after that call, GetAuthorID already handles a missing author: when author is still null it returns GetCorrectAuthorIDFromUserName(). So the simplest fix is to guard only the GetCfgWfAuthor call. With no option manager, author stays null and the existing fallback runs. I don't need a separate early return, and the later logic for arrAuthorIDList stays as it is.

I also need to update the constructor comment so it lists GetAuthorID among the methods that check for null. GetPriority is still the one that calls the manager directly. I'm leaving it alone for now. A test should build ComposeFileName with null and check that GetAuthorID returns the same value as GetCorrectAuthorIDFromUserName instead of throwing. A second test should confirm that a non-null manager still yields its first configured author.